The scripts that spawn the formation pieces (paddles, goalkeeper, background, mask) cast each Instantiate result to GameObject even though the cast seems to add nothing. I want those spawning calls cleaned up consistently across the offline, online and Photon variants, with no change in how pieces appear or behave.

Right now InstanciarObjetos in InstaciarFormacaoOnline creates gl, gr and gg with Instantiate and then applies "as GameObject" to each result before parenting them under their markers. The prefab fields palhetaL, palhetaR and goleiro are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns that type, and the "as" cast is a no-op that only adds noise and invites IDE redundancy hints. Swapping it for a hard cast would be just as redundant, so I'll drop the cast and keep the arguments as they are: same prefab, same marker position, identity rotation.

The one risk is a prefab field typed as plain Object. In that case the bare assignment would fail to compile, so I need to check the declarations before relying on it. The same pattern appears in InstaciarFormacao, for the five pieces including fundo and mascara, and in InstaciarFormacaoPhoton, so those get the same treatment. A test should confirm that the project compiles and that each spawned piece still sits at its marker and is parented under it.